When the test stack fails to start, the thrown error only says that stubs/start.sh did not bring the portal up. The script's stderr goes to the console, where it is easily lost among test output. The failure message should carry the relevant stderr so the cause is visible where the failure is reported.

Right now the `Stack` fixture starts the process and watches stdout for a line starting with "Portal is up". It forwards every stderr line to `Console.Error` as it arrives. If the portal does not come up, `InitializeAsync` throws an `InvalidOperationException` with a fixed message. That covers two cases: the process exits or the four-minute delay elapses before the up signal arrives. Under a test runner, console stderr is probably not attached to the failing test, so the actual reason is lost. I'll collect stderr lines instead of printing them and append the last 30 to the exception message. That keeps the message bounded while still showing the tail, where the error usually is.

The handler fires on a thread-pool thread while the main flow may be reading the lines, so a `ConcurrentQueue<string>` is the simple choice over a plain list. `TakeLast` on a live snapshot is fine. One trade-off is that stderr is no longer echoed on success, and the queue keeps growing for the process lifetime. That is probably acceptable for a test stack. A test should confirm that a script which writes to stderr and exits early produces an exception whose message contains those lines.